The default cursor size (32) and the "Default" cursor option name are written out as literal values in several places, including the initial cursor state and the per-preset size. If the default changes, these copies can drift apart. The defaults should come from one place, with behaviour unchanged.

The static initializer for cursorOptions hard-codes the string "Default". Both cursorSize and the nested preset type's Size field hard-code 32f. The file probably already has DefaultOption and DefaultCursorSize defined and used elsewhere, since nothing else changes with this. I plan to point these initializers at those names rather than add new literals or new constants. That way there is one source of truth, and the starting value of cursorSize always matches what a freshly deserialized preset falls back to. The nested preset class can read the outer class's private members, so that reference works.

One thing I need to check is how those names are declared. If they are const, static initialization order does not matter. If they are static readonly and declared further down, cursorOptions could end up holding a null entry for good. A test should confirm that a new preset's Size, the initial cursorSize, and the first entry of cursorOptions all still equal the old values.